When a user's default report schema is one they saved themselves, such as "My Schema", the schema list names the built-in normal and pivot schemas after that default too. The report page then shows two entries called "My Schema" per format, and cannot tell the built-in schema apart from the saved one it should select. The built-in schemas should always appear under their own fixed display name, "BGS Factory Report", whatever the default is. Tests should also exercise the real report page, covering listing, selection, preview and "Save As...", not only the schema handler.

Today `ReportSchemaHandler.getSchemas` adds a locked, destination-less built-in schema for the normal and the pivot format whenever a non-empty `defaultSchema` is passed. It builds each one as `new ReportSchema(defaultSchema, defaultSchema, true, f)`, so the built-in schema takes whatever name the caller passes in. That is harmless only while the caller passes the built-in name. When the default is a saved schema, the built-in entries become "My Schema Normal" and "My Schema Pivot" next to the real saved file of the same name. The panel's tree then holds duplicate nodes, and picking the default by name is ambiguous.

The fix is to name the built-in schemas with `EnumPropertyDisplayName.GetDisplayName(ReportSchemaType.Default)`, the display name for the default schema type. I keep `defaultSchema` only as the switch that decides whether the built-ins are listed at all. I could drop that condition, but callers that pass no default probably rely on getting only the files, so I leave that behaviour alone. The doc comment needs rewording to say the built-ins appear when the caller has any default, built-in or saved.

The existing handler test hid the bug, because it passed "Factory" and expected "Factory Normal" and "Factory Pivot". I am changing it to pass "My Schema", the name of the schema it also saves. The expected listing becomes "BGS Factory Report Normal", "BGS Factory Report Pivot", "My Schema Normal" and "My Schema Pivot". That is exactly the collision case, and it now shows that the saved schema and the built-in stay distinct. The lock check should also be tied to what makes a schema built-in: every entry with a null `Destination` must be locked and keyed "BGS Factory Report".

I also want coverage of `ReportPanel3` itself, since the duplicate shows up there. I am making `sampleExperiment` and `saveSchema` internal static, with the folder passed in, so a separate test class can reuse them. The new class goes into a "WinForms" collection so form tests do not run in parallel. It builds the panel on the test thread inside a `Form` and pumps messages with `Application.DoEvents`. Its controls are found by walking the control tree. Link clicks go through `Control.OnClick` by reflection, because there is no real mouse.

Much of this is asynchronous. The preview grid fills later, and a newly saved file reaches the tree through the folder's watcher. So I poll with a `waitFor` that gives up after 20 seconds and then asserts the condition, rather than asserting right after `Show`. The grid I want is the first visible `DataGridView`, once it has rows. The schema tree is the `RadTreeView` whose first node reads "Normal Report".

The panel test should pin down several things. The "Normal Report" group should list exactly "BGS Factory Report" and "My Schema". With `DefaultSchema` set to "My Schema", the saved one should be selected. The preview should show only the Experiment, Run and Peptide columns, and exactly one row, "Exp \"1\", HeLa", "R1", "AAK", because the schema's filters (minimum score 5 and run R1) let only that row through. "Save As..." with the name "Copy" should write Copy.rs to the folder. The tree should then grow to three entries with "Copy" selected, and the saved file should keep the visible columns ExperimentName, RunName and Sequence. The test directory is a fresh temp folder, deleted on dispose along with the form.